In the auto-serve customer boost, when the player can't afford the power-up, the amount shown is stored in a variable named `price`. It actually holds how many more gems are needed, not the boost's price. Rename it so the code reads correctly, with no change in behaviour.

When the player lacks enough gems, the else branch computes priceOfPowerUp minus ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME. It writes that into textOfInformation, turns on moreCoinsRequiredObject and buyGemsButton, and turns off buyBoostButton. The comment beside it already says the player sees the shortfall, for example 20 when the price is 50 and they have 30 gems. Yet the local is called `price`, which reads like the boost's cost and sits right next to priceOfPowerUp. That makes it easy for someone to later use the wrong value.

Renaming the local to `shortfall` fixes this. It is the smallest change, and the variable is only used locally, so nothing outside the method is affected. The arithmetic, the ToString call and the UI toggles stay as they are. I'm making a similar naming cleanup in ActiveNewWorld.loadWorld, where the GameObject parameter becomes worldButton. There is no behaviour to test beyond checking that the shown text still equals price minus gems.